Running the vertical MEP break on a riser that has an elbow only at its top should leave that riser exactly as it was. Today the command does not reliably do this: it can fail or end up altering the riser.

Right now the command starts the "mepBreak" transaction, slices the curve with SliceMEPCurve, and rolls back only when exactly one piece comes back. Otherwise it moves the first piece so its end 1 sits on pts.First(). If there are no break points, for example when the only elbow is at the top, pts is empty. If SliceMEPCurve still returns more than one piece in that case, which it probably can depending on flag, then pts.First() throws on the empty list. The riser is left in a broken state instead of untouched.

I will widen the existing early exit so it also rolls back when pts.Count is 0. This uses the same rollback path, so a transaction that has already started is closed cleanly and nothing sliced is kept. I could check before tr.Start, but that would split the "nothing to do" logic across two places. A test should build a riser with an elbow only at its top, run the break inside a transaction group, and assert that riser 11 is the only riser and keeps its original endpoints.